The reminder object that polls in the background opens a private database connection and never releases it. Once a screen replaces it, the old connection and its open reader stay held on the server. Stopping a reminder should free its connection, and starting it again should still work.

The Recordatorio constructor copies the caller's connection string and password into its own PgSqlConnection and opens it, so the polling thread has a connection to itself. The stop method ends the polling and the thread, but the connection stays open. The data reader used while filling Lista is never closed either. When the tickets screen builds a new reminder, the previous one keeps its connection. I keep the private connection, because the polling thread should not share the screen's connection. I close it in stop. In start I reopen it only when its State is not Open, so a stop/start cycle still works and the first start after construction does nothing extra. I close Qdr after the read loop so the reader does not hold the connection.

Ruta, Rutero and the other classes that read with a reader have the same kind of leak, so they change alongside. A test should grab the earlier reminder from the screen and check that its psConnection is Closed once the screen has moved on.